Grid rows and columns that the layout leaves with an Undefined unit type, such as those in 035's templates and newly added rows, do not come out as content-sized units on the exchange side. They should convert as Auto so that they size to their content.

Today `Convert` on a `Layout.Types.GridUnit` special-cases only `GridUnitType.Auto`. Such a unit always leaves with Value 1, so two Auto units compare equal on the exchange side. Every other unit type keeps its own value and is mapped by enum member name. Undefined goes down that general path. It probably either maps to something meaningless on the contract side or has no matching contract member at all. The layout uses Undefined for rows and columns nobody sized explicitly, and on the exchange side those should behave as content-sized.

I'm folding Undefined into the existing Auto branch rather than adding a separate branch or a contract-side Undefined member. That way it also gets Value 1, and it compares equal to a real Auto. I'll update the comment to say so. A test should check that an Undefined unit, whatever value it carries, converts to Auto with Value 1 and equals a converted Auto. It should also check that other types still keep their value. The reverse conversion, if there is one, still needs a look, since Undefined won't round-trip.